The JSON tree view row component has a couple of naming problems that make it harder to read than it needs to be. Its expanded-state property has an underscore-prefixed, field-style name even though it is a protected property, which goes against the usual C# naming rules. The component-reference capture lambda uses a bare underscore as its parameter, which reads like a discard even though the value is used. Tidy these names so the component reads cleanly, without changing how rows render, expand or collapse. This matches similar naming clean-ups being made across other components.

Today JsonTreeViewItem holds a protected bool property named _expanded, which starts as true. It feeds that value into the inner MudTreeViewItem's Expanded parameter. It also picks the expand button icon ("bi-record-circle" or "bi-circle") and its colour (Primary or Secondary) from the same value. An ExpandedChanged callback writes the tree item's new state back, so the icon follows the user's toggles. The behaviour is fine. The trouble is that an underscore-led name on a property looks like a private field. The reference capture for _treeViewItem names its lambda parameter _, which looks like a discard but is then cast and assigned.

I'll rename the property to Expanded and keep it protected, with an initial value of true. All four uses move with it: the icon expression, the colour expression, the Expanded parameter and the ExpandedChanged lambda. The capture parameter becomes value. _treeViewItem is a real protected field, so it keeps its underscore. I'll reword the comment above the two-way binding, because "Expanded keeps Expanded in step" would be ambiguous. It should say that the tree item's Expanded drives this component's Expanded.

One alternative is to leave the name alone and suppress the analyzer warning, but that keeps the confusing shape. Another is to turn it into a private field. I'd rather not change its accessibility, because something may derive from the component and read it; that still needs a quick search. The new name matches a MudTreeViewItem parameter name, but that is only a string literal passed to AddComponentParameter, so nothing conflicts. The component's own public parameters are Key, Value, Icon and ChildContent, so no new parameter is created by accident.

Nothing outside the class should refer to _expanded, but I'll grep for it to be sure. A test should render the item and check that it starts expanded with the filled icon in Primary colour. After a toggle raises ExpandedChanged(false), it should show bi-circle in Secondary colour. It should also confirm that the tree item reference is captured after render.